When a save is loaded again, the game builds a new map window, but the mod only sets itself up once. The replaced map then loses the mod's settings and alerts windows, toolbar buttons, dispatch pointer and route overlay. Each new map should get them all again, without duplicating anything that persists.

Today Update runs TryInitialize only while _initialized is false. That flag is set once and never cleared. After the first map is destroyed and a new MapWindow appears, nothing registers the windows, toolbar buttons, pointer or overlay on it. I'll keep a reference to the window that was set up and re-run setup whenever that reference reads as null. Unity's destroyed-object equality makes that true once the old map is gone. This is better than resetting _initialized from some teardown hook, because nothing has to announce that the map went away.

Running setup again brings some duplication risks. HopaAlertCollector lives on this component's own GameObject, which survives, so it should only be added when GetComponent finds none. The alerts window's toolbar handle has to be disposed before it is re-added, or a second "Alerts" button probably piles up. The settings window's toolbar registration still needs a look for the same reason. The test should destroy the WindowManager, the MapWindow and the MapBuilder, create a new WindowManager and MapWindow, and advance frames. It should then check that both window identifiers are registered, that exactly the "Alerts" and "ME" buttons exist, that the pointer and overlay instances are not null, and that there is a single collector.